The FMI code generator no longer builds, or sets the wrong modes, because the CAN and Ethernet controller operation-mode enumerations it assigns from have renamed members. The generator should configure CAN connectors for classic or FD operation and Ethernet connectors for the correct mode, using the current enum members, so that generated topologies keep matching the bus access requests.

Right now, when the generator handles a CAN bus access request with CAN FD enabled, it copies the data-phase baud rate from the optional FD settings (null when none are given) and sets the operation mode to CanControllerOperationMode.CAN_FD. Otherwise it clears the data-phase baud rate and sets CAN_20. For Ethernet it sets the connection speed from request.Bitrate and the mode to EthControllerOperationMode.Interface. These enum members appear to have been renamed: CAN FD is now FlexibleDataRate and classic CAN 2.0 is FixedDataRate. So I am keeping the branching and the baud-rate handling exactly as they are and only mapping each case to its new member.

The Ethernet case is less obvious. I am mapping Interface to MacFilter, but I still need to confirm in the enum definition that MacFilter really is the intended default and not just the closest name. I should also search for other users of the old names, such as import paths and tests. A test should check that an FD request produces FlexibleDataRate with a null data-phase rate when no FD settings are given, that a non-FD request produces FixedDataRate, and that an Ethernet request produces MacFilter.